In the rack controller, the field that stores the value written to the IOX3 write-control register is named after IOX4, which misleads anyone reading the code. The field's name should describe what it holds, a stored control word, so the code matches the register it comes from.

Right now, when a write arrives for Register.IOX3_WriteControl, NDBusRackController saves the value in a private int called iox4, and then logs the write. The comment says control words are stored but not used anywhere in this controller. The name is the only problem. It points at IOX4 while the data comes from the IOX3 write-control path, so a reader could assume it is tied to a different register offset. Renaming it to something register-neutral such as controlWord fixes that without tying the name to one IOX number that might be remapped later.

This is a pure rename, so behaviour stays the same. The value is still stored and still unused, and logging is unchanged. The field is private, but I'll still search the project for any other references to iox4 in this class, including other partial parts or reflection-based dumps, and update them so the build stays clean. No new test is needed beyond confirming it compiles and existing IOX write tests still pass.